The enum member that identifies the leave-type column for sorting and header mapping is called `Types`, which reads like a collection rather than one field. It should be renamed to `TypeOfLeave`. Sorting by that column and clicking its header must keep working exactly as before.

In the comparer, `LeaveFieldEnum.Types` selects the comparison of `ali.Types` against `bli.Types`. In the header-to-field lookup, the `colTypes` column maps to that same member. The name clashes with the record's `Types` property, and it is easy to misread as a set of types rather than the single "type of leave" field. I am renaming the enum member only. The `Types` property on the leave items and the `colTypes` column keep their names, because changing them would reach far wider for little gain.

Renaming the member means updating both places in this file: the `case` in the sort switch and the return value for `colTypes`. The enum declaration lives elsewhere and needs the rename too. Every other reference in the project also needs a look, such as saved sort settings. If the enum is stored by name rather than by number, old values would stop parsing. A test should check that sorting by the leave-type column still orders items by `Types`, and that the header for `colTypes` still resolves to that field.